The spawn code for collectible figures and medals is hard to follow. Random values sit in variables named `num` and `num2`, so it is unclear which one is a spawn-chance roll and which is a lane choice. Casts that add nothing clutter the position and distance arithmetic. I want this code, and the matching spawn code in the other managers, to read clearly. Gameplay must not change: same spawn chances, lanes, distances and positions.

In `CreateMedal`, the code checks whether the player's z plus 600 has reached `(CreateMedalLength + 1) * MedalSpace`. When it has, the code rolls `Random.Range(0, 100)` and advances the counter. If the roll is over 50, it picks a lane with `Random.Range(-1, 3)` and places the medal at x = lane × 3.2 and z = `CreateMedalLength * MedalSpace`. After that, `MedalSpace` grows by 100. The fig loop above it picks a lane the same way. Both the roll and the lane are stored as `num`/`num2`, and the integer products are wrapped in `(float)` casts. Those casts only repeat the conversion C# already does.

I will rename the variables to what they hold: `roll` for the chance draw and `lane` for the lane index. I will also drop the casts, and update the nearby comment so it says "roll" instead of "num". I am not pulling the lane-to-x math into a shared helper. That would spread the change across several managers and make it harder to see that behaviour stays the same. A plain rename keeps that obvious, and I will apply the same renames and cast removal in the prop and NPC car managers so they all read alike.

The risk is whether removing the casts changes any numbers. The products are still computed as integers and only then become float. That happens implicitly in the comparison and in the `Vector3` constructor. It is the same point where the explicit cast used to act, so the results and any overflow behaviour stay as they are. `lane * 3.2f` promotes the int exactly as `(float)lane * 3.2f` does. A test with a fixed random seed should pin this down. It should show the same spawn positions before and after. It should also show that the first medal slot fires at player z 8400 and places the medal at z 9000, and that the next spacing is 9100.